Several UI tests share the same boilerplate. Each one starts the program, triggers something on the start-up window, answers the single message box that follows with OK, captures its text and closes the window. Repeating this in every test is noisy and hides what each test actually checks. I want a shared way to get "the message shown after this action".

Today each test builds its own list, then calls Drive with RunMain. It passes an Act that clicks a menu item, an Answer(DialogResult.OK, lsSeen) that records the message, and a final Act that closes clsMain.gfrmStartUP. Afterwards it reads lsSeen.Single(). The MAC display test and the Help About test both follow this sequence, and only the clicked menu item differs. So I'll add a helper to the Ui module next to CallPrivate. It takes the action and returns the captured text, and both tests can then assert directly on the string. I'm keeping it narrow, with one action, one OK answer and one message, instead of a general-purpose wrapper. Tests with a different shape can still call Drive themselves.

Using Single() on the collected list keeps the current strictness. If the action shows no message, or more than one, the helper throws rather than quietly taking the first. Help About used to call Single() twice. It now reads the text once into a local and runs both Contains checks against it. The existing assertions stay as they are: the exact MAC text and the version and copyright-year fragments. Other tests probably repeat the same sequence and still need a look.